The test for the date/time shortcut buttons on the form checks btnHeute, btnJetzt, btnNeujahr and btnNullUhr only partly across cultures. In the current culture, all four are checked, including that btnJetzt sets roughly the current time. In en-US and ar-SA, only some of them are checked, and btnJetzt only for its date part. I want every one of these buttons checked in the same full way in the current culture, en-US and ar-SA. That way a regression for short or non-Gregorian date formats can't slip past just because that culture gets weaker assertions.

Right now the test sets the picker to 15 March 2010, 10:20:30 and checks the increment/decrement buttons. It then checks btnHeute, btnJetzt (date equal, and time of day within one minute of now), btnNeujahr and btnNullUhr once, in whatever culture the thread happens to have. After that it switches the start value to 5 March 2010 and loops over en-US and ar-SA. That loop checks btnNullUhr, only the date of btnJetzt, btnHeute and btnNeujahr. So the non-German cultures never get the time-of-day check for btnJetzt, and the first block and the loop duplicate most of their assertions with small differences.

I'll fold everything into one loop over the original culture, en-US and ar-SA. The saved kultur goes first so the default case is still covered. Every culture then gets the same five assertions, including the one-minute InRange check on btnJetzt. I can't just move the first block's start date into the loop, because a single value has to serve all cultures. So I'll set start to 5 March 2010 right at the top. Day 5 gives the short en-US date string "3/5/2010", which the comment about dates shorter than ten characters relies on, and in the loop it replaces the 15 March value. The increment and decrement checks then run on 5 March too. That should be harmless because plus(±1) is computed from start, but I should confirm that none of those buttons' expectations depended on a two-digit day.

The existing try/finally that restores CurrentCulture stays as it is. Because the loop sets CurrentCulture at the start of each iteration, the order of cultures doesn't leak between iterations. I pass CultureInfo objects instead of names so the current culture can go in directly. One edge case is the btnJetzt time check near midnight: TimeOfDay wraps, and the check now runs three times, so it is a little more exposed. That is accepted as before.